Two identifiers in the DALI test tool's sensor-instance code are misspelled: `load_dati_per_istance` and the `thysteresys` text box. This makes them hard to find with a search and inconsistent with the rest of the code. They should be spelled correctly ("instance", "hysteresis") everywhere, with no change in behaviour.

`show_instance` calls `load_dati_per_istance` with the selected instance index. That method sends command 0x80 to the selected sensor and, if `trovato_` is set, stores the returned type in `instances[n]`. Then the instance tab is selected from that type. When the instance type is 4, the write path sends register 49 from `this.thysteresys.Text`, between the report timer (48) and dead time (50). Neither name matches its meaning, so anyone searching for "instance" or "hysteresis" misses them. I want a pure rename: same arguments, same register numbers, same call order.

The method declaration in the other file gets the new name, and every caller has to follow. I still need to check for any other call sites. The text box is probably declared in the designer file, and its event handlers may carry the old name too, so that file and any handler names need a look. A rename that misses any of these breaks the build, so a clean compile is the main check. After that, a quick run should confirm that instance-type-4 settings still write the hysteresis value to register 49.